The hemisphere mesh does not rebuild when its maxLatitude or minLatitude changes at runtime. For example, lowering maxLatitude below 90 leaves the pole vertex and the old shape in place. Generated meshes should follow every parameter that shapes them, so the latitude settings need to take effect like radius or sides do.

Right now HemisphereMesh.UpdateGeometry rebuilds only when radius, height, nbSides, nbLats or faceInward differ from their cached last values. maxLatitude and minLatitude are not part of that check, so changing them leaves the mesh untouched. That matters because hasPole depends on maxLatitude >= 90, which changes the vertex count. I could force a rebuild from the setters or every frame, but the existing pattern is cached last values compared in one condition. So I add lastMaxLatitude and lastMinLatitude, include them in the comparison, and store them with the others. The rebuild already clears mesh.triangles before recreating vertices, so dropping the pole vertex won't leave triangles pointing past the end.

The cylinder and torus have similar gaps: cylinder nbRings and faceInward on the triangle path, torus faceInward. I'm fixing those alongside. A test should check that a default hemisphere has 18 * 8 + 1 vertices and, after setting maxLatitude to 45, has 18 * 8 vertices. It should also check that flipped faces match their normals, and that cylinder vertex and triangle counts follow nbRings.